The new-game guide test assumes the day's bulletins always open the event panel before the guide's first talk bubble. When the guide starts first, the test waits for a panel that never opens and fails. It should pass in either order.

Right now the test waits for Gui.IsOpenUi(EUiPanel.Event), presses Escape, runs a frame and asserts that ActiveUIPanel is MainMenu. Only after that does it wait for ShownTalk() to return a button. That hard-codes one ordering: bulletins first, guide second. When the guide's talk appears before any bulletin, the first wait can't succeed and the test fails, even though the game is behaving as intended.

So the first wait should accept either outcome: a shown talk or an open event panel. The Escape and main-menu check then runs only when the event panel is actually open. I'm keeping the existing wait for ShownTalk() after that, since it covers both paths and the rest of the test still reads the talk's label. I'm not forcing a deterministic order in the game code, because the test should state what is guaranteed: bulletins, if they come first, get dismissed, and the guide then shows. The comment gets reworded to say this.